In the Scene6 script, the boolean field `s` only gates whether next() loads Scene7, and it needs a comment to explain that. Please give it a name that says it means a topping/syrup has been placed. Keep the behaviour exactly the same.

Right now the script declares two terse booleans, `s` and `k`. `s` is set to true once a topping is placed, in the same branch that moves next_btn back to x 3.824189. next() first parks the button off-screen at x 6, then loads Scene7 only when `s` is true. Because the name says nothing, a two-line comment sits above the assignment to explain it. I'm renaming `s` to `b_isSyrupPlaced` so the meaning is in the identifier. That lets the comment shrink to one line saying next() may now load Scene7.

I'm leaving `k` alone for now. Its purpose isn't clear from what I'm touching, and renaming it would widen the change without the same payoff. The field is private by default, so it isn't serialized in the Inspector and no scene data depends on the old name. Still, I should search the project for any other reference to `s` before relying on that. Behaviour must not change: a test should confirm that next() does nothing but move the button until a topping is placed, and loads Scene7 afterward.